The per-stage excavation node index in the solver results object is stored under one member and read under another. The setup code fills it from the excavation-finding routine, and the rotation and passive safety-factor checks read it back. Those names have drifted apart across modules: some readers use one name, others use another. The results type is to keep this value under a single consolidated member. The toe safety-factor code in this module uses the old name, so it will no longer line up with the writer once the writer uses the consolidated member. It should read the same stored value again, with its results unchanged.

In this block of the soil-spring setup, the toe stability checks run for stage j. When wp_i.Use_FS_ROT is set, FS_Toe_MULTI computes the rotation safety factor. When the base is not fixed and the toe reaction Reac(iEnd) differs from the sentinel value, FS_Toe_MULTI_PAS computes the passive factor. When the base is fixed, FS_Toe_MULTI_PAS_TOTAL computes it instead, using a node index i that is first derived from iNodes(nSup) plus the excavation node. All three calls pass the elevation of the excavation node as _DB_Model.RES.EL(_DB_Model.RES.ExcavationNode(j)).

The trouble is the name of that excavation index on the results object. The setup routine writes WallDesign.Find_iExc into it per stage, and the surcharge index from Find_iSur into a companion slot. The results type is moving those per-stage arrays to consolidated members: bb holds the excavation index and bc the surcharge index. Alongside that, the d and e arrays become CapacityPositive and CapacityNegative. Another module read the excavation index through BaseNode, while this one used ExcavationNode. That module is switching to bb too, and the writer is to assign to bb. Every reader of the excavation index, this one included, should therefore point at bb. Otherwise this module either fails to build against the reshaped type or reads a slot the writer no longer fills.

I could add a compatibility property under the old name that forwards to bb. But that would keep three names alive for one value, and the divergence is exactly what is being removed. Renaming the reads in place is simpler and matches what the other modules do. I am not touching anything else in these calls. The factor arguments, water factors, BaseResist, _Wall_DB, GlobalOptions.ProjectInfo and the trailing BinaryResources.GetDouble(8) all stay as they are. The computation of i also keeps its exact form, only with the new member inside the sum. Changing its rounding or grouping is out of scope here and would alter results.

All four reads sit inside the Try, so a wrong index would probably surface as a caught exception or a silently wrong factor rather than a crash. That is one more reason to be sure the write and the reads share one slot. The setup writes ExcavationNode(stage) using the same stage index that j represents here, so the lookup should line up. Still, I want to confirm that j and stage mean the same thing at this call site.

Beyond this file, I need to search the whole solution for any remaining ExcavationNode, BaseNode or SurchargeNode references on RES, and any lingering RES.d or RES.e. A stray reference would either fail to compile or, if an old member still exists, read stale data. Result-reporting and plotting code probably reads these too and still needs a look.

For testing, I would run a model with both rotation and passive checks enabled at several excavation stages. One case should have a free base with a nonzero toe reaction, and another should have a fixed base so the TOTAL path runs. FS_Rotation and FS_Passive should match the values from before the rename. The excavation elevation passed in should equal the elevation of the node Find_iExc returns for that stage.